The generated protobuf serializers in the proto namespace do not build against the protobuf library the project uses. Every place that writes a varint field header, and every packed-list reader loop, names a WireType member the library does not seem to expose under that spelling. As a result, none of these message types (race lists, level/experience tables, hole and slot configs, pet and props counts, and so on) can be compiled. We want the same wire output and read behaviour as before, with every serializer compiling against the library as it is.

The write paths all follow one pattern. For each non-zero int, long or bool field they call ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32, WriteInt64 or WriteBoolean. Repeated fields such as raceId, needExp, skillPoint and openEquipmentPart are written unpacked, with one header per element. The read paths accept either form. For the packed form they open a sub-item and loop on ProtoReader.HasSubValue(WireType.Varint, source) until the block's length is used up. Every one of those references names the enum member Varint.

As far as I can tell, the WireType enum in the ProtoBuf library we build against spells this member Variant, so each of these references fails to resolve. I still need to confirm that against the referenced assembly before I touch anything. Assuming it holds, the problem is only a name. The member means the same thing, wire type 0, so the bytes on the wire do not change. The tag comments 0x08 for field 1, 0x10 for field 2 and 80 for field 10 all assume wire type 0 and stay correct.

The fix is to use WireType.Variant everywhere this file currently says WireType.Varint. That covers the WriteFieldHeader calls and the HasSubValue checks in the packed readers. The code suggests two other routes. One is to cast the literal zero to WireType, which compiles but hides the intent at dozens of call sites. The other is to move to a library version that spells it Varint, which is a much larger change and risks other API differences across the whole proto namespace. Using the library's own name keeps the generated code readable and changes nothing else.

I must not touch any surrounding logic. The zero-skip checks, the bool-only-when-true rule, ReadInt64 for needExp, the gap from field 6 to 8 in the hole config, and the length-delimited nested GeneralResponse all stay exactly as they are. The only edge that touches the rename is the packed loops. Their termination depends on HasSubValue returning false once the sub-item's length is consumed, and the wire type argument has to be the varint one for that to read correctly. So the reader loops have to be renamed as well as the writers. While I am here, I notice the raceId comment calls the per-element tag 0x12, which does not match the (2 << 3) | 0 = 0x10 the needExp comment gives for field 2 as a varint. That comment needs a look, but it does not affect the build.

Other serializer files in the same namespace use the same pattern. They include the buff and skill serializers, the copy DTOs and the attribute writer. They need the same rename in their WriteFieldHeader and HasSubValue calls, or the project still will not build. I will search the whole namespace for the old spelling rather than trust a file-by-file pass.

A test should round-trip each affected message and pin the exact bytes for a few cases. Field 1 with a small id should start with 0x08. Field 10 should use the single-byte tag 80. A three-element unpacked raceId should emit three field-2 varint headers. A packed run, including an empty one, should decode to the right list. needExp should survive values above the int32 range, and zero or false scalars should produce no bytes at all.